When a weather query is made for a map point, nothing reports how far away the nearest reporting station is. The popup needs that distance from the query point to the closest METAR or TAF station, and a clear "none in range" value, with both searches finished before it displays.

This query class keeps the point it was created for in QueryLocation and exposes Metars and TAFs collections. Each report carries a Location, and QueryLocation.FindDistance already measures the gap between points. Nothing combines the two sets into a single nearest distance, so each caller would have to do it. Reading both collections probably triggers their searches. If I do it in one place, the popup also gets both searches finished before it opens.

I plan to loop over Metars and then TAFs, keeping the smaller distance with a strict less-than, and start from Distance.MaxValue. A LINQ Min is tempting, but it throws on an empty sequence, and an empty result is a normal case here, so MaxValue is the "none in range" value. Tests should check three things: both lists empty returns MaxValue; a TAF closer than every METAR wins; the smallest value is picked across both lists. The popup code that would call this still needs a look.